Saving a person's schedule assignment for an access device (an Inner) fails in confusing ways. If the selected schedule or device cannot be found, the save carries on with whatever default codes it holds instead of stopping. The person code written is not reliably the one on the object being saved. Database errors other than a duplicate are swallowed, so nobody can tell what went wrong. The time bands read back for a person, device, schedule and weekday come in no defined order. Saves should stop cleanly on missing lookups, store the correct person, record unexpected errors, and return bands in band order.

The insert method first runs a query and reads "Codigo" into codigoHorario, closes the reader, then runs a second query and reads "Numero" into codigoInner. When either Read() returns false, the code just closes the reader and moves on, so the insert into HorariosPessoasInners goes ahead with whatever value the variable already held, probably its default. I want each lookup, when it finds no row, to close the reader and return false right there. That leaves no open reader behind and writes no row pointing at a schedule or Inner that does not exist. I keep the existing Close() on the success path, so both branches release the reader.

The @CodigoPessoa parameter currently takes codigoPessoa, a name separate from the object being persisted. I can't be sure from here how it gets set, and it may be stale or unset. The object passed in, Obj, carries CodigoPessoa, and that is the person the caller means, so the parameter should read Obj.CodigoPessoa. I should still check whether anything else in the method relies on codigoPessoa. If nothing does, the variable is dead.

In the catch block, messages containing "UNIQUE" or "pk_horariosPessoasInners" become the friendly "Estes dados já estão cadastrados" exception. Every other failure just returns false with no trace. I'll call Utils.Erro with QuerySQL, ex.Message and ex.StackTrace before that return, so the failing statement and the stack get recorded. It should only run on the non-duplicate path, because the duplicate case throws first. Rethrowing is the other option, but it would change the method's boolean contract for its callers, and I don't want that.

The band query joins HorariosPessoasInners, Horarios, Faixas and Inners and filters by person, Inner, schedule and f.DiaSemana. It has no ORDER BY, so the database can return rows in any order, and the clsFaixas list built from the reader follows whatever order it gets. Adding ORDER BY f.Faixa makes the order deterministic. Tests should pin down four things. A missing schedule or a missing Inner makes the insert return false and leaves no row behind. The stored CodigoPessoa equals Obj.CodigoPessoa. A duplicate still throws the friendly message. Bands come back sorted by Faixa even when they were inserted out of order.